The string parameter of `UnityHelp.ShowPromptBoxByGoods` is named `title`, but callers seem to use it for the prompt box's message text. The misleading name invites callers to pass a heading that then shows up as the body. The parameter name should say what it does.

`ShowPromptBoxByGoods` opens "PromptBoxUI" and calls `PromptBoxUI.Show(owner, msgTag, title, type, string.Empty, string.Empty, string.Empty, goods)`. The string sits in the third position, which is probably the message slot of `Show`. I still need to confirm that against the signature of `Show`. If it is the message slot, the name `title` simply misdescribes the value. I'll rename it to `msg` and pass it through unchanged. I won't add a separate title parameter: nothing here feeds a title, and the forwarding already does the right thing, so only the name is wrong. The default of "" and the position stay the same.

The risk is at call sites. Positional callers keep compiling and behaving the same. Any caller using the named argument `title:` will stop compiling, so I need to search the project for those and update them to `msg:`. A quick check should pin down that a string passed here ends up as the box's message text.